The scoring-type enum still carries a `DetectorResult` alias for `Automatic` only because the analysis protocol sheet uses that name. The sheet should say what it means: detector-written scorings are `Automatic`. Once nothing uses the alias, the enum can drop it and stay clean.

In the analysis protocol sheet, the detector check builds `detectorsAlreadyRun` by filtering the active group's `ScoringKeys` on `s.Type == ScoringType.DetectorResult`. It then keeps the keys whose name is the same as or similar to a detector name in this protocol. `DetectorResult` is only an alias: the enum declares it as equal to `Automatic`, and its own comment says it exists for this plugin, since scorings a detector writes are made `Automatic`. So the filter already matches `Automatic` keys. Writing `ScoringType.Automatic` directly does not change behaviour, and it lets the alias go from the enum in the same step.

I am not widening or narrowing the filter. Any other `Automatic` scoring with a similar name was already matched before. The lazy-query note below stays correct. Before removing the alias I need to search for other uses of `DetectorResult`, because any that remain will stop compiling. A test should show that detector-written scorings are still detected as already run.